When the text area does not start at the left edge, centred and right-aligned text in this control is drawn in the wrong horizontal place. It ignores the area's left offset, while left-aligned text respects it. All alignments should place text correctly inside the given rectangle.

The code measures the text with MeasureString against rect.Width and then picks x from the alignment. For the three Left cases it already uses rect.Left. For the Center cases it computes (rect.Width - textSize.Width)/2, and for the Right cases it computes rect.Width - textSize.Width. Both of those are offsets relative to the rectangle, not absolute coordinates. They only land correctly when rect.Left is zero, which is probably why the bug went unnoticed. The fix is to add rect.Left to both branches. I also want the comment to say the centred example yields rect.Left + 15.

I could instead translate the Graphics origin. But that would disturb the Left branch and whatever code draws next, so adding the offset is the smaller change. If text is wider than the rect, the computed x still falls left of rect.Left, as it does today. A test should draw with a rect whose Left is non-zero, for example 10 with width 90 and text 60 wide. It should check x is 25 centred, 40 right-aligned and 10 left-aligned.